The IM component should build without depending on the theme, old IM, remote-utility and common UI-support namespaces. This file still imports all four, which ties the component to projects we want to drop, so it should compile with only what it actually uses.

This file in LANTAVO.Desktop.Components.IM imports LANTAVO.Desktop.Themes, LANTAVO.Desktop.IM, LANTAVO.Desktop.Remote.Utils and LANTAVO.Desktop.Components.Common.UISupport. If those assemblies are no longer referenced, each directive fails to compile. The helpers the IM windows probably took from those namespaces, such as issue-status text and embedded images, are moving into a class in this same namespace. That means this file should need no import at all to reach them. Keeping the project references just to satisfy the imports would defeat the goal of cutting the dependency, so I delete the directives rather than keep the references.

The risk is a type in this file that still resolves only through one of those namespaces. I need to grep for any remaining use before deleting the imports. Removing them may also clear up ambiguous names where two namespaces define the same type. The sibling files get the same trimming. The check is a clean build, plus confirming the status texts and icons look the same as before.